In the desk subscription list, acting on a row from the grid's cell click handler (the action that sets the refresh flag) reloads the list through the default query. Any search text or state filter the operator had applied is lost, and the list may jump back to unfiltered results. The refresh should keep the same filter and stay on the current page. The page size the cell click handler computes also disagrees with the size the query uses, and the two should match.

SelectHandler takes queryText and state, reads the page index from m_pageData, and computes rows per page as the grid height divided by MinRowHeight. After an action in the cell click handler sets refreshFlag, the handler calls the parameterless SelectData. That probably reissues a default query, so the caller's text and state are dropped. The same handler also computes pageSize as dg.Height / dg.MinRowHeight - 1, which is one row less than SelectHandler's value. Any paging math that uses it drifts from the real page.

I'll keep the most recent queryText and state in fields that start as empty strings, so they are not null before the first query. SelectHandler records them each time it runs, before it builds the query. The refresh then calls SelectHandler with those stored values, and since m_pageData.PageIndex has not changed, the same page reloads. I could make SelectData pass the last values along instead, but I don't know what its other callers expect from it, so I'll only change this call site. I'll also drop the "- 1" so both places divide the same way. If no query has run yet, the refresh falls back to empty filters. A test should apply a text and state filter, trigger a refreshing action, and check that the reload uses the same filter, the same page index, and a consistent page size.